The character picker dialog cannot be awaited, and it is not registered as the open picker. Callers that expect to await ChooseNotifier until the dialog closes therefore get nothing to wait on. A second request may also open a duplicate dialog instead of reusing the open one.

Today this picker is a private void CharacterPicker. At the end it renders and attaches the edition SelectionChanged handler. That handler clears the selection text and calls RefreshAccess. It then fires dialog.ShowDialog(this) without awaiting it, so the method returns at once. It never stores the dialog in notifierPicker, the field the ChooseNotifier code elsewhere uses to bring an open picker to the front. I will make this method internal async Task ChooseNotifier, matching the signature callers use. Just before the dialog is shown, I set notifierPicker to it, then await ShowDialog. I am not adding a separate wrapper method, because a wrapper would leave two entry points with different names doing the same job.

The access check at the top and the rendering logic stay as they are. MainWindow is partial and another ChooseNotifier with the same signature is being defined, so I need to confirm that only one of them is compiled into the window. Otherwise the build fails with a duplicate member. I also need to check that this dialog's close path resets notifierPicker to null, or later requests will keep activating a closed window. A test should confirm that the returned task completes only after the dialog closes, and that notifierPicker refers to the open dialog while it is showing.